Starting a duel from the duel selection panel currently costs nothing, so the advertised entry ticket is never taken. The ticket's coins should be deducted when the duel starts. A player who is short of coins should not start the duel and should be offered more coins instead.

Right now OnEnterDuelGame closes the panel, and its comment says the owning form closes too, before the room is created and the duel form opens. At no point is m_GameTicket charged. I want to route the start through PlayerInfo.UsedCoin, passing the ticket amount, a success callback and a shortage callback. That way the spend and the check happen in one place, instead of a separate coin comparison here that could drift from how coins are actually deducted. I'll move the existing close-and-start body into its own method and use that as the success callback. On a shortage nothing should be spent and nothing should close. The shortage callback opens AdvertiseForm in PurchaseCoin mode, with the localized MoreCoin title, message and confirm text, and with the video icon off.

Tests need to pin down two things. First, with exactly the ticket's coins the duel starts and AnswerForm shows 0 coins. Second, with zero coins, "More Coins" appears while SelectDuelForm stays open and AnswerForm does not. Existing duel tests now have to seed the save with enough coins first.